The quick game in the streamed city has a pause menu with a Restart button. Pressing it does not bring the derby back to the start the way a real mission's restart does. Restart should reload the quick mission with the car back at its starting chunk and position. It should charge no fee, because the quick game is free. The city tests should also cover this path.

The quick game's missions are built by QuickMission, which creates a plain Mission with ScriptableObject.CreateInstance<Mission>() and sets its ID, name, difficulty and LevelName to Scenes.City. The pause menu's restart probably loads the selected mission through code that expects a derby mission. A bare Mission likely falls outside that path, or picks up fee handling that does not apply here. I'll create the instance as DerbyMission instead, which needs the RenviRel.Gameplay.Missions using. That keeps everything else QuickMission sets unchanged. I'll note in its summary that the mission carries no fee, because the restart loads the selected one. This seems better than special-casing the quick game in the pause menu, since the restart then goes down the same route as any derby. I still need to confirm how DerbyMission handles fees and that its other defaults don't change quick-game behaviour.

In CityTests, the pause-menu part of the J25 run currently covers only pause, the held city, resume and quit. I'll add a step after resume: pause, click buttonRestart, wait 3, and assert "city: chunk 0:0, car at (3, 0) heading 0". Then pause again and quit to MainMenu, still asserting no exceptions. The class summary should mention the restart.